When a player's JSON record lacks the "etat" field, the backup parser falls back to PlayerState.None. That enum no longer fits the player-state model the rest of the client uses. The missing-field default should be the ClientServer player-in-game state for an active player, and the doc comment should say so.

Right now the parser reads "etat" with TryGetValue. If the key is present, it runs Int32.Parse on it. If the key is missing, it uses (int) PlayerState.None. Around it, the ClientServer types are being reorganised: usings are cleaned up, and enum members such as MatchState.IN_PROGRESS and PlayerGameState.STARTED_GAME are renamed. So I want the default here to come from the enum this integer is probably cast back to, ClientServer.PlayerGameStateIn, and to be PLAYING. I spell out the namespace so it can't be confused with PlayerGameState. I still need to check the cast site to be sure PlayerGameStateIn is the target type.

The other fallbacks stay as they are: team 0 and forfeit round 0, where 0 means no forfeit. A present but non-numeric value still makes Int32.Parse throw a FormatException. The doc comment needs to name the new default. A test should parse an object with no "etat" and expect PLAYING. It should also check that a numeric "etat" overrides the default, and that a non-numeric "etat" still throws.